The SolriRex custom journal formats no longer build against the shared common objects. The reader-discovery and manual-action option enums they use now come from the AssaAbloy objects namespace, and some members have new names: the duplicate-name-on-rename case and the DSR download action. These classes still point at the old namespace and the old member names. I want them building against the shared definitions again. Journal output must not change. Message ids, resource keys, fallback texts, tag counts and XML type names should all stay exactly as they are, so existing logs still render correctly.

This file imports LanneDex.NextGen.Common.SolriRexObjects and refers to SolriRexDiscoverReadersOption.DuplicateReaderNameForExistingReaderNameChanged in four places. The first is the constructor of SolriRexDiscoverReadersDuplicateReaderNameOnNameChangedCustomFormat, which passes it as the message id. The second is the switch that returns the resource key DiscoverReadersFormatString_DuplicateReaderNameOnNameChanged. The third is the fallback format-string switch, whose text uses a '{4}' placeholder. The fourth is the check in MessageItemTags that adds a fifth tag only for this id. The enum now probably lives under LanneDex.NextGen.Common.AssaAbloyObjects, and the member is called DuplicateReaderNameOnNameChanged, so the old namespace and name no longer resolve.

I'm switching the import to AssaAbloyObjects and using the new member name everywhere. I'm not keeping a local alias or a separate SolriRex copy of the enum. The resource key and the class name already say "OnNameChanged", so the new name matches what this code calls the message, and a second copy of the enum could drift from the shared one. The four usages must change together. If the MessageItemTags check kept a different value than the constructor, the '{4}' placeholder would have no fifth tag, and the other messages would get a fifth value they never expect. I still need to confirm that the renamed member has the same integer value as before, because stored journal entries carry the int. The XML type names and the resource key strings stay as they are.

The sibling format files need the same namespace switch. The manual-action formats need StartDSRDownload renamed to DSRDownload. The reader-name-changed option info now derives from AssaAbloyCustomReaderNameChangedOptionInfo. A test should check that this format's MessageId equals the enum value and that it maps to the same resource key and fallback text. It should also check that exactly five tags come back for this id, and only four for DuplicateReaderName and OrphanReader.